Several tests carry short labels such as "J1" through "J8" in their comments: on TelriVexTests' [Fact] attributes, on the comment above DrawsSessionDeltaExtremesUnderFixedTags, and on the SmaTests InlineData cases and comment. Nothing in the code explains these labels, so readers cannot tell what they refer to, and they add noise next to already descriptive test names. Please remove the labels and keep any explanatory wording, so the tests read on their own.

Right now TelriVexTests marks four [Fact] attributes with trailing comments J1, J2, J3 and J5. The comment above DrawsSessionDeltaExtremesUnderFixedTags starts with "J4:" before its prose about buys of 5 until 18:01, then sells of 1. SmaTests uses J6 and J7 on its two InlineData rows and J8 on the comment above HostedAveragesItsInput. These labels probably point to some outside list of cases that nothing in the code defines. The test method names already say what each case checks, such as LicenceIsRefusedAndNoBarComputed or PlotsTheSmaOfDeltaBrushedByItsDirection, so the labels add nothing a reader can use. I could keep them and add an index that explains them. But that would be one more thing to keep in step with the tests, and it would drift. Dropping them is simpler.

Where a label is the whole comment, I remove the comment and leave a bare [Fact]. Where it comes before real prose, I keep the prose and only drop the label, and I capitalise the first word of the J4 and J8 sentences so they still read cleanly. On the InlineData rows, "the running sum" and "bars that remove their last bar" stay as they are, because they tell the reader what each case means. The attributes, the parameters and the test bodies must stay exactly the same, so no test's behaviour changes. The suite should pass as before. A quick search for any J label left in the tests would confirm nothing was missed.